The in-battle tutorial on a new user's first stage cannot be tested reliably, because each test should begin as a fresh program start. Right now one test's progress through the tutorial carries over into the next test and changes what that test sees.

The GameTest constructor already resets the engine and clears GameAPI's static requestList through reflection. It does this because statics outlive a test and would make later tests depend on earlier ones. BattleTutorialManager has the same kind of leftover: it keeps the last finished tutorial step in a static field, finishedStep. Once a test plays through the tutorial, the next test in the same process probably thinks those steps are already done and skips the Launch and SPAttack sub-steps. That breaks the new tutorial test, depending on the order tests run in.

I'll follow the existing pattern and set finishedStep back to -1 through non-public static reflection in the constructor, so each test starts with no step finished. I take -1 to be the "none done" value, but that still needs a check against how BattleTutorialManager starts the field. I could make the static an instance field instead, but that changes game code and whatever relies on it surviving a scene load. A test should run the first-stage tutorial twice in one session and expect SubStep.Launch both times.